The splash fade and the two exit buttons are cluttered with explicit conversions, to Color and to float, that the compiler already performs on its own. This makes the scripts noisy and the comments misleading. They should read cleanly while keeping exactly the same fade steps, colours and button layout.

In splash, the brighten step (while 4 >= wait >= 2) and the darken step (once wait <= 0) add or subtract a Color32(2, 2, 2, 0) that is explicitly cast to Color. Color32 converts to Color implicitly, so Color's own + and - operators accept it without the cast. The per-frame step, the zero alpha and the 0.6 and 0 checks on guiTexture.color.r should all stay the same. I'm dropping the cast rather than rewriting the literal as a Color, so the 2/255 step keeps its familiar byte form.

The same cleanup belongs in exitt and exitt2. Their OnMouseDown colours lose the Color cast, and the (float) wrappers around integer divisions in pixelInset go too. An int converts to float implicitly, and the truncation happens inside the division either way. The doc comments should stop saying truncation happens "before the cast", but the truncated values they quote still hold. A check should confirm that pixelInset and the colours match the current values, for example height 83 at 1000 pixels, and x -160 with width 320 and height 90 at 1920x1080.